The Hebei province medical-insurance interface project still declares its code under the NorsaLin root namespace, even though the assembly is meant to be identified as ZnybIybHebeisheng. This mismatch makes the types confusing to reference from the rest of the solution and can break designer-generated resource lookups once the project's default namespace matches the new name. Every class in the project should live under the ZnybIybHebeisheng root, including the DIP data export forms, MyClass, MyFrm and Model. The forms must keep building and keep showing their toolbar background and Excel button images exactly as they do today.

Right now this Hengshui DIP medical-record export form is declared in NorsaLin.DipDataExport.HengShui. Its designer code gets the toolbar background from global::NorsaLin.Properties.Resources.tool. It uses global::NorsaLin.Properties.Resources.excel for toolStripButton1 and for the BKC21导出, BKC22导出 and BKC24导出 buttons. Those fully qualified references point at the generated Properties.Resources class. That class follows the project's root namespace. So once the root becomes ZnybIybHebeisheng, the NorsaLin-qualified references stop compiling, and a partial namespace rename would leave the form broken.

I'll rename the root segment in place. The file's namespace becomes ZnybIybHebeisheng.DipDataExport.HengShui. Each global:: resource reference points at ZnybIybHebeisheng.Properties.Resources, keeping the same tool and excel resource names. I'm choosing a straight rename over adding a type alias or a shim NorsaLin namespace that forwards to the new one. A shim would keep two names alive for the same types, and that ambiguity is exactly what I'm trying to remove. The sub-namespace structure (DipDataExport.HengShui, DipDataExport.XingTai, MyClass, MyFrm, Model) stays as it is, so only the root changes. Nothing else in the form, like docking, grip style, margins, names or image transparency, needs touching.

Other files have to move together. The binding class that lives in MyClass imports the HengShui, XingTai and MyFrm namespaces, so its using directives must switch to the new root. MenuClass and the Model types (payout lines, cumulative entries, the 9221 result, and the settlement split) get the same namespace change. The Almenix static imports are a separate library and stay untouched. I still need to check whether the project file's RootNamespace and the Resources.Designer.cs namespace already say ZnybIybHebeisheng. If they don't, the designer references won't resolve.

There are a few edge cases. Any .resx files that embed type names, and any reflection or config strings that name NorsaLin types by string, probably need a look too, because the compiler won't catch those. For verification, the solution should build with no remaining NorsaLin references. Opening the Hengshui form should show the toolbar background and the Excel icon on all four export buttons. A simple check that resolves typeof(Properties.Resources).Namespace to ZnybIybHebeisheng.Properties would pin the rename down.